The fax log never offers Restart for an outgoing fax whose line aborted the job. The server leaves such a fax in Submitted, not Going. Restart should appear whenever every selected fax is outgoing, in that state, and has detailed status FAX_COM_ABORTED.

Today the selection handler clears ifRestart unless each fax is outgoing, has status FaxStatus.Going, and has a DetailedStatus equal to FAX_COM_ABORTED. The fax server leaves an aborted outgoing job in Submitted, not Going, so the check probably never passes. The client name for Submitted is being moved to Incoming, which until now aliased Receiving. I will test against FaxStatus.Incoming and update the comment to match. The other parts of the condition stay as they are: the Outgoing direction test and the comparison against FAX_COM_ABORTED.ToString().

"Incoming" is an odd name for an outgoing-job state. Any other code that compares against Incoming and still means Receiving needs a look, because the alias now points elsewhere. A test should select an outgoing, aborted fax in that state and assert that the Restart menu is enabled. It should also select a mixed set, or a fax that is not aborted, and assert that Restart stays disabled.